When no bank city is given, the bank lookup still applies a city filter, and a null city fails before the query even runs. A blank or missing city should mean "any city", so that callers can search banks without choosing one.

Right now tcBankcity is wrapped in % outside the try, so a null city fails on ToUpper before the command is built. An empty or whitespace city turns into "%%" after trimming, so the IsNullOrWhiteSpace check that is meant to skip the city filter never sees a blank value, and the filter is always added. The cause is simply that the wrapping happens before that check instead of depending on it.

I mean to wrap only a non-blank city and leave null or blank values alone. That way the check further down decides whether the filter is used, and the query logic does not need to change. I could instead move the wrapping inside the filter branch, but that would spread the change. Tests should cover a null city, which must not fail, and an empty or whitespace city, which must leave out the city clause. A normal city should still match as a case-insensitive substring.